The info panel scripts carry a long tail of using directives for namespaces they never touch. Examples are UnityEngine.UI.Extensions, Copper.Module.Localization, the various DataObjects systems, Sealife, Tooltip and Discounts. The clutter hides the real dependencies of the price-and-cash base panel. It also ties the file to modules it does not need. Trim the header to the namespaces the panel actually uses, with no change in behaviour.

The base class for info panels whose entity holds a price and stored cash starts with about two dozen using directives. Most of them look copied from a ride-oriented panel. The customization, locomotion, scripting, scenery, water park and production stats DataObjects namespaces are all imported, along with Sealife, Tooltip, Discounts, Copper.Module.Localization and UnityEngine.UI.Extensions. The class body works with sound, L10N, generated enums, the view manager, events, the park editor, AI, game system, scenario and player. I keep exactly those, plus UnityEngine and UnityEngine.UI, and drop the rest.

One risk matters here. If Copper.Module.Localization and Evrivik.RCTM.L10N both expose a Localization type, dropping the Copper import removes an ambiguity rather than creating one. Still, I need to confirm that no remaining reference depended on the Copper version. The same goes for extension methods. Something from UnityEngine.UI.Extensions or Tooltip might be in use without any visible type name, so I probably have to let the compiler confirm it. The derived panels for collectable entities and the park entrance get the same cleanup. Their ViewName references move to ViewEnum, so I check that this file does not still use ViewName. The test is simply a clean build with panel behaviour unchanged.